When several channels are deleted at once, the preset, priority, sub and last-channel settings that point at channels after them can end up on the wrong channel, or be cleared when they should not be. This happens for EXP channels and for the usable channels of a channel group. Inserting a new usable channel in the middle of a group should also keep these settings on the channels they named. Every setting should keep following its own channel through new, edit and delete, be cleared only when its channel is deleted, and survive a save and reopen.

Today the delete handlers call `DeletePresetChannel` once for each selected channel, in the order the indexes come in. The channel number for each call is built from the index before the delete, with `index + YCEUtility.EXPChannelStart` for EXP channels and `item + 1` for group 3. The EXP code already notes that this loop must run before `DeleteEXPChannelData` renumbers the channels. That keeps a single delete correct, but it does not cover several channels at once.

The cause is that each `DeletePresetChannel` call clears presets on that channel and also moves the presets above it down by one. If the lower channel goes first, a preset that named a higher channel is already one lower when the next call runs. The next call, still using the old number, then clears or shifts a preset that should have stayed. In the EXP case, deleting EXP01 and EXP02 with presets on EXP02 and EXP03 shows it: after EXP01 goes, the EXP03 preset has moved down to EXP02, so the EXP02 delete wrongly clears it as well.

I could work out an adjusted number for each call, or renumber after each step, but processing from the highest index down is simpler. A delete only moves settings above the deleted channel, and all the channels still to be deleted are below it, so their pre-delete numbers stay valid. So I order `deleteIndexList` and `delIndexes` with `OrderByDescending`, add `System.Linq` where it is missing, and extend the comments to say why. The group 3 handler gets the same change. The group 1 usable-channels page probably needs the same fix, and NEW probably needs a matching shift upward for presets, priority and sub. I still need to check those handlers and the last-channel adjustment (`DelLastChannelAdjustPre` and whatever follows it) to confirm they agree.

Edge cases: a preset on a deleted channel must become `YCEUtility.CHGroupNone`, not slide onto a neighbour. A setting below every deleted channel, such as the sub channel on "02", must stay as it is. The last channel must also move down by the number of deleted channels below it. Selection order in the grid should not matter, so the tests select the higher row first and then the lower one.

For EXP, I extend the existing test. It adds a channel "9" at 157050, points the presets and last channel at EXP02 and EXP03, and deletes EXP01 and EXP02 together. It then expects the nodes "EXP01[8A]" and "EXP02[9]", Preset 1 cleared, and Preset 2 and the last channel at `EXPChannelStart`. These must survive a save and reopen, and the reopened channel must show the 157.050 frequency.

A new group 1 test sets Presets 3, 10 and 7, priority 10 and sub 2. It inserts channel 68 at low TX power after "05" and expects the settings to become 3, 11, 8, 11 and 2. It then edits the channel to high TX power and deletes "03" and "07" together with the last channel at 11. After that it expects None, 9, None, 9 and 2 for the settings and 9 for the last channel, with Preset 2 printing "10". The printout must match after a save and reopen, and the grid must list the same channels as the data. The buttons on this page may be declared in a base page, so I add a small `Press` helper that finds a button by name among all the page's controls and clicks it.